In the passive project data code that handles a newly added master device, the checks no longer build. Where `base_item` is passed to `IsAppModuleAllowed`, or its `UsbActions.DeviceUniqueId` is read for `IsDeviceAllowed` and `NewMasterDeviceSet`, the code assumes a device, but `base_item` is not typed as one at those points.

The code should build again and behave as before. When a new master device is added, app modules and other devices it does not allow, in the bound project and in each combined project, are marked for deletion. Only after that is the new master id registered.

This block runs when a new entry is added. It walks the app modules and devices of `_GebundenesProject`, and for each combined project `comb` it walks the app modules. Each module is checked with `IsAppModuleAllowed`, and each device other than this one with `IsDeviceAllowed`. Anything not allowed gets `ToDelete = true` and an `Update`. At the end, `NewMasterDeviceSet` is called with the new item's unique id. Every one of these calls treats `base_item` as an `IBaseDevice`, but its static type is probably a broader base-object interface now, so the device-only members and parameters no longer resolve.

I can cast at each of the four use sites, or declare one device-typed local at the top and use it everywhere. The local would be tidier. I am keeping the casts inline so that the surrounding logic and the declaration of `base_item` stay exactly as they are. I am using a hard cast `(IBaseDevice)` rather than `as`. If `base_item` ever turns out not to be a device, the code throws an `InvalidCastException` right at the cast, instead of passing null into `IsAppModuleAllowed` or failing later on `.UsbActions`. The order stays the same: `NewMasterDeviceSet` still runs last, so the allow checks still see the previous master setting, as the comment requires.

Elsewhere, `GetCore` becomes virtual, which probably lets a subclass or test double supply its own core. A test should add a new master device to a project that holds one allowed and one disallowed app module and another device. It should then check three things: only the disallowed module and device get `ToDelete` set, the same rule applies inside a combined project, and the new master id is registered only after those updates.